In the texture encoder, GetOutputRatio puts a redundant double cast on its divisors, and the image-encoding method copies the bitmap into a throwaway local before building the frame. This clutter makes the code harder to read. It should be tidied while keeping behavior exactly the same.

GetOutputRatio works out the scale factor as OUTW divided by W and OUTH divided by H, casting both operands to double, and then returns the larger of the two. Once the numerator is a double, C# promotes the int divisor on its own, so the second cast does nothing. It is only noise. In the encoding path, after the switch on ImageType picks a PngBitmapEncoder or a TiffBitmapEncoder, the code assigns bitmap to a local t and passes t to BitmapFrame.Create. Nothing else reads t, so I can pass bitmap directly.

The cast on the numerator has to stay. Without it the division would be integer division, and scale ratios below one would collapse to zero. Division by zero also stays the same. With a double numerator, a zero W or H gives infinity or NaN rather than an exception, exactly as it does now. If a test is wanted, it should check that ratios like 512/1024 still come out as 0.5 and that the larger of the two ratios is returned.